The detached signing path repeats the same slot-creation, TrySign and output-collection code that other signers also carry. The detached signer should go through the shared desktop signing routine instead, so the logic lives in one place and stays consistent with the other signers.

Today this method fills a profile instance via AssemblyLoader.Set (toExtract and useEmail set to "0"). It then builds a MemoryStream and creates a "CyraLor.slots.DetachedSlot" with filename, the input stream, that output and the profile. It calls TrySign and copies the output into resBytes only on SUCCESS. The PDF signer does the same steps with "CyraLor.slots.PdfSlotEx", and DesktopSlot.Sign already exists for this. However, Sign takes the profile as a string, meaning a profile name that it resolves via SetProfilePassword, so a caller with a filled profile object can't use it.

I widen Sign's profile parameter to object. When profileType is null it takes a caller-filled instance, and otherwise it casts to string for SetProfilePassword. I am not adding a separate overload. Here I pass profileType null, password null and signInPlace false, which keeps output separate from input. A test should confirm resBytes is set only on SUCCESS. It should also show that other results come back unchanged, as they did before.